Two failures in the sold-items window. Opening the context menu action on the items grid crashes when the grid has no list bound to it yet. Exporting the manually selected items report to PDF carries on after the user cancels the save dialog. Both should do nothing harmful: no exception on an empty grid, and no export once the user has cancelled.

The context menu handler sets contexto.Tag from GradeItens.ItemsSource cast with "as List<ClasseSource>", then calls Where on the result to pick the rows where Checado is true. If ItemsSource is null or is not that list type, the cast yields null and Where throws. I'll fall back to an empty list so the filter simply yields nothing and GetContent<VendaItem> gets an empty sequence. That is less code than a separate null check and early exit, and it keeps Tag set in every case. Whether downstream code copes with an empty set still needs a look. Rows hidden by column filters are still included, as the comment says.

In the report code, for ExportarPdf, PathExportar comes from FuncoesDesktop.SalvarArquivo("PDF"), which probably returns null or empty on cancel, and the report then runs with no path. I'll return straight away when Funcoes.IsNull(rpt.PathExportar) is true. The EnviarEmail branch builds its own path and stays as it is. Tests should cover an unbound grid and a cancelled save dialog.